Product 6 (MTF) is never allowed, whatever the user's product permission bits say, because the product check does not handle it. MTF should be allowed or refused by its own permission bit, the client bit or the dealer bit depending on role, just as products 2 and 5 are.

In CommonModule.CheckProduct, the branch chain picks a bit position from the product code: position 7 or 8 for product 2, and position 1 or 2 for product 5, depending on whether GetRoleID() is at least 60. The third branch also tests Product == 5, so it can never be reached, and product 6 falls through to the final else and returns false. The fix is to make that branch test 6 so MTF gets positions 3 and 4. I am not adding a new lookup table, because the existing chain is fine apart from this wrong literal.

The test should pin down which bit MTF reads and that the role switches it. Role "60" counts as a client and role "40" as a dealer. Per the comment's mapping, position 3 is 8192 and position 4 is 4096. So for a client, 8192 gives true and 4096 gives false, and for a dealer it is the reverse. The test calls CheckProduct by reflection through the assembly type and uses ProductTypeValue.MTF for the code. It should probably also check that other tests are not affected by the role it leaves set.